After a file is uploaded, the path-to-id mapping gets updated while other metadata operations may be reading or changing it at the same moment. Separately, a metadata lookup by identifier asks the backend with the wrong argument, so lookups by id can fail or return the wrong file. Both should behave correctly: mapping updates should not race, and id-based metadata lookups should query by the file's id.

In the two upload paths, once client.UploadFileAsync returns, the code calls UpdateFileIdentifier(cloudStorageKey, metadata.Path, metadata.Id) with no lock held. Other code that touches the path-to-id mapping probably does so under metadataAsyncLockContext, so an upload that finishes at the same time as a metadata query can interleave with it and corrupt or lose an entry. I want to take that same async lock around the single UpdateFileIdentifier call in both places. I pass CancellationToken.None instead of the caller's token because the upload has already succeeded. Skipping the mapping update on cancellation would leave the cache inconsistent with the server. I keep the lock scope tight and leave cache file handling outside it, so slow disk work never blocks metadata readers.

In the metadata wait path, GetFileMetadataCore is always given target, even when useIdentifier is true. In that mode the core expects the identifier, so it should receive file. I keep target for WaitAction, because that key is what tracks the pending operation. A test should look up metadata by identifier and check that the backend is asked for the id. Another test should run an upload alongside a metadata lookup and confirm the mapping ends up correct.